When the program writes its JPEG images (h.jpg and the numbered images) into the np1data folder under the working directory, it rewrites every backslash in the full path into a forward slash, including the ones inside the working folder path and the file name it was given. For some working-folder locations, such as network shares or paths with special prefixes, this can produce a path that no longer points to the intended place, so the save fails. The images should be saved correctly wherever the working folder lives, with its location left exactly as supplied.

Right now each of the four hB.Save calls builds the target as tmppath, Module1.sfilename, "np1data" and the image name, joined with backslashes. It then runs Replace over the whole string to turn every "\" into "/". Only the separators I add need that. The Replace also reaches into tmppath and sfilename, which come from elsewhere. An ordinary drive path probably still works after the rewrite. A UNC share or an extended-length "\\?\" prefix probably does not, because that prefix is only recognised with backslashes. The path I then hand to Save is not the one the rest of the program uses.

The fix is to join the pieces with "/" directly and drop the Replace. tmppath and sfilename then reach Save untouched, while the separators I add stay forward slashes as before. I am not switching to Path.Combine here. That would change the separator style, and it treats rooted segments differently, which is more than this fix needs. The message box and help-link branches before each Save stay as they are. Everything else about the calls stays the same: hB, myImageCodecInfo and myEncoderParameters, the str1-based names, and the fixed h.jpg.

Some edge cases behave as before: a tmppath that already ends in a separator still gets a doubled separator. Other places that build np1data paths with the same Replace trick probably need the same treatment, so they still need a look. A test should save into a working folder on a UNC or long-path location and check that the file appears there. It should also check that ordinary drive-letter paths still produce h.jpg and the numbered files in np1data.